On the devices tab, loading enrollment profile names is not resilient. If the request to the enrollment profiles integration endpoint fails with an HTTP error, the whole load breaks. Device data should still load and display, with profile names simply left out, and the failure should be logged as a warning.

While loading the devices tab, the code fetches enrollment profile data from "integrations/enrollmentprofiles" with GetFromJsonAsync, only so it can show profile names. That call throws HttpRequestException on a failed status or a connection problem. The exception is not handled next to the call, so a missing or broken integration stops the rest of the load. The code that follows already checks enrollmentProfileData for null and skips the name mapping when it is null. That makes "no profile data" a supported state, so the fix should lead there.

I'll declare enrollmentProfileData as a nullable EnrollmentProfilesDataDto set to null. Then I'll wrap only the fetch in a try/catch for HttpRequestException and log ex.Message through DorneNoLogger.LogWarningMessage. I won't catch every exception, so JSON deserialization errors still surface as they do now. A test should make the endpoint return an error status and check that devices still load, names stay unmapped, and a warning is logged.